The serializable collection types (the hash set, the dictionary and their shared interfaces) have misleading names and comments. Positional parameters are called "iterator" or "key" even though they are plain list indices, and the hash set's summary talks about a dictionary. Readers and callers misread what these members take. Names and docs should say what they mean, with no change in behaviour.

In SerializableHashSet the indexer takes an int called key, yet it only indexes into the values list. GetValueAsString takes a parameter called iterator, which is also a position: it returns null when Count <= iterator and otherwise returns values[iterator].ToString(). The class summary asks why there is no serializable dictionary, probably carried over from the dictionary class. Add stores the result of values.IndexOf in a temporary idx that is used only once. None of this is a bug. It is naming that misleads, and a "key" on a set especially suggests lookup by value. I'll rename the parameters to index, fix the summary so it speaks of a hash set, and inline the idx check. The logic stays exactly the same, so the out-of-range rule for Count <= index holds.

The interfaces ISerializableHashSet and ISerializableDictionary need the same rename so that implementations and declarations match. SerializableDictionary's GetFieldAsString, GetValueAsString and GetValue change the same way, and HasEntry drops its temporary too. The one thing a rename can break is callers that pass these arguments by name, so I still need to search for any iterator: or key: named arguments. A test only needs to confirm that behaviour is unchanged: an index at or past Count returns null, a valid index returns the string, and Add still ignores duplicates.